Checking a user's role permissions on a configuration throws a null reference exception when no Active Directory user information can be resolved for that user, or when the resolved user has no group SIDs. The check should carry on without those SIDs instead of crashing. A lookup of cached user data can also run alongside other work, and it should read the cache consistently.

In the permission check, `adUser` comes from `GetAdUser(user)` when it is not already set. The code then calls `adUser.Sid.IsNotEmpty()` and `adUser.GroupSids.Values` directly. The `IsAdmin` code can plainly end up with a null `adUser`: it falls back to `_userCache`, which yields null for an unknown id. So for local-credential users, or when the directory lookup fails, the SID list cannot be built and the method throws. The fix is to guard both reads. The user SID is added only when `adUser` is non-null and the SID is non-empty, and group SIDs are added only when `adUser?.GroupSids` is non-null. An empty `sids` list then means no role permission matches, which seems like the right fallback, though the code after it still needs a look to confirm it handles empty results.

In `IsAdmin`, the `ContainsKey` check and the indexer read on `_userCache` are two separate steps, so they can see different states if another thread changes the cache in between. I'll wrap them in `lock (_lock)`, which I assume is the same lock that guards writes to the cache. Tests should cover a null AD user, an AD user with null `GroupSids`, and a normal user, to confirm the SIDs are still collected.